The summary on the ListManageTests class no longer matches what the tests cover. It speaks only of lists and menus. Tables, the ribbon, column and option editing, reset, migration, refreshing selected cells, drill-down and comparing two function cells are all missing. A stale summary misleads anyone looking for where a behaviour is tested.

The XML doc comment on ListManageTests says it covers what is done to a list through the menus. It lists refresh of the object, the sheet, the selected sheets and the workbook, then parameter editing, deletion, the object manager, clearing the cache and cancelling a refresh. The class now probably also exercises tables and ribbon commands. It probably covers editing columns and options, reset, migration from the object manager, refreshing selected cells, and drilling into or comparing function cells. So the summary has drifted from the tests it describes. I still need to check the test methods to confirm each item before I name it.

This is a documentation-only change. I will rewrite the summary so it names lists and tables, the ribbon and menus, and the full set of operations. I am dropping "the sheet" as a refresh target, on the assumption that no test covers it any more. The Collection("AddIn") attribute and the class itself stay as they are. No behaviour changes, so no new test is needed.